Training title tooltips show a broken education time. The training title key is shared with the formatted education time and expects a single duration string. The tooltip fills it with bare hours, so 90 minutes reads "per training 1" rather than "per training 01:30". The tooltip should match the displayed text.

The TRAININGTITLEEDUCATIONTIME resource key is shared with GetFormattedEducationTime, which fills it with one duration string. The test expects "per training 01:30" for 90 minutes. Both GetEducationTimeToolTip and the list entry's tooltip property instead call string.Format with the split Hours and Minutes. The key probably has only a {0} placeholder, so the minutes get dropped and the tooltip reads "per training 1". I could add a separate tooltip key with {0} and {1}, but the intent is clearly that the title tooltip equals the display text. So I'll pass CommonHelper.GetDurationString(educationTime, true) in both places and fix the comments that describe hours and minutes as separate arguments. The non-title branch keeps using EDUCATIONTIMETOOLTIP with hours and minutes. The converted structure is still needed there, so the conversion stays.

In the tests, the title's EducationTimeToolTip should equal "per training 01:30". A direct GetEducationTimeToolTip call for TrainingTitle with 45 should return "per training 00:45", the same as the formatted value. The existing Theme case with -75, "-1 hours -15 minutes", must still pass unchanged.